The CM700d sensor driver no longer builds against the shared sensor enumerations. It still refers to color-difference, custom-index and error-code members by names the shared types probably no longer define, such as DE_76, DE_CMC, WHITENESS_E313_73, NoValue and NoError. The driver needs to use the current member names of SensorColorDifferenceEnum, SensorCustomIndexEnum and SensorErrorCodeEnum. Every device setting must still map to the same meaning as before: each equation, each whiteness, yellowness or brightness index, and the "no value" and "no error" defaults. Otherwise the driver cannot be compiled or shipped with the rest of the sensor stack.

This part of the driver turns instrument replies into the host's shared enums. For the color difference, it reads Recv_DispCondEquation from the command. DE1976 splits by color space: HUNTER_LAB gives the Hunter difference and any other space gives the 1976 difference. CMC, DE1994 and DE2000 each map to their own member. Any equation not listed leaves the starting value, which means "no value". Two more switches map the ECR display-condition index and the TTR target index to SensorCustomIndexEnum. Each covers NONE, the two whiteness variants, two yellowness variants and ISO brightness. The target-read path always sets the out error code to the "no error" member and returns an empty group list.

The problem is that every one of these spots uses old member names: NoValue, DE_H, DE_76, DE_CMC, DE_94, DE_00, WHITENESS_E313_73 and so on, plus SensorErrorCodeEnum.NoError. The shared enums now use a shorter, different scheme. That scheme is NONE, DEH, DE1976, CMC, DE1994 and DE2000 for color difference, and WI_E, WI_E96, YI_E, YI_D and B_ISO for the indices. The error code's neutral value is None. So the file probably fails to compile until the references are changed.

I'll fix this by renaming the references in place and leaving the switch structure alone. I could add a translation layer or a lookup table between the device enums and the shared ones, and the repeated index switches suggest it. That would still need the same new names, though, and it would widen a change whose only goal is to match the shared vocabulary. Each case keeps its current pairing. The 1973 whiteness index becomes WI_E and the 1996 one becomes WI_E96. E313-73 yellowness becomes YI_E, D1925 yellowness becomes YI_D, and ISO brightness becomes B_ISO. I need to check the shared enum definitions so that none of these lands on the wrong member, because a swap between the two whiteness or two yellowness variants would still compile.

Some edge cases must keep working. DE1976 must still depend on HUNTER_LAB. Unlisted equations and unlisted index values must still fall through to the default without throwing. The explicit NONE case must give the same "none" member as the default. The comments that mention NoValue describe the same behavior under the old name, so any change to their wording is cosmetic.

The rest of the driver needs the same alignment. Error codes set as Success or CommunicationSuccessful elsewhere also have to become None. Equation list item codes, judgement values, warning levels, illuminant and color-space members change names in the neighboring files too. Those files compare and assign warning levels as well. Their reset and priority checks rely on which level counts as highest, so that logic needs its own careful look, not a blind rename.

Tests should cover every mapping. DE1976 needs two cases, with HUNTER_LAB giving DEH and with another space giving DE1976. CMC, DE1994 and DE2000 each need a case. An unlisted equation should give NONE. For both the ECR and TTR index switches, each device value should map to its shared member, with NONE and an out-of-range value both giving NONE. The target-read path should report SensorErrorCodeEnum.None with an empty group list.